When a user replaces a report's template in the configuration manager and the server call that fetches the existing report fails, the exception is not handled there and the action can crash or misbehave. The failure should be logged and the action abandoned cleanly.

Right now the handler creates an ESTServices._Report and immediately overwrites it with App.estClient.GetReportTemplate(_R.ReportId, App.RegistrationAuthorization). The comment says the existing server record is fetched first so that only the template bytes get replaced and the other fields go back unchanged. Nothing guards that call. A network error, an authorization problem or a missing report would throw out of the handler, and I'd want to check whether an outer handler catches it at all. Carrying on with the default _Report after a failure would be worse: the later upload would send back empty fields in place of the real record.

So I'll wrap only the fetch in a try/catch. In the catch I call App.LogError(ex) and return before the OpenFileDialog opens, so the user isn't asked for a file that can't be saved. I'm deliberately not wrapping the whole handler, to keep the scope narrow. A test should pin down two things for a throwing client: the error gets logged, and no dialog or upload follows.